The app crashes when Android recreates a popup picker dialog after a configuration change or process restore, because the dialog can't be re-instantiated and loses its title and items. The picker should survive recreation and show the same title and list.

Right now PopupPickerViewDialog has only a constructor taking title and a List of items, and it stores them in readonly fields. When the fragment manager restores a DialogFragment, it needs a public parameterless constructor and rebuilds the object without ever calling the constructor that takes arguments. So restoration either fails, or the fields come back null and OnCreateView has nothing to bind. I'll add an empty constructor and make the fields non-readonly. The real constructor will also put the title and items into a Bundle set as Arguments. In OnCreateView, when Arguments is non-null, I'll read them back, wrapping the string array list in a new List.

I'm using Arguments instead of saving in OnSaveInstanceState because the framework keeps Arguments across recreation automatically, and this matches the approach in PopupMenuListDialog, PopupUserAgreementDialog and PopupMenuDialog. The OnSelect event subscribers won't survive recreation. That is a separate gap I'm not fixing here. A test should rotate the device while the picker is open and check that the title and items are still there.